UI panels and battle code subscribe to GameEvent with bare integer IDs such as 2019, 2024 and 2042. A reader has to guess what each number means, and a typo in one number silently wires a handler to the wrong event or leaves a stale subscription behind. The guild war panel has six such subscribe and unsubscribe pairs. I want every call site to refer to events by readable names, so pairs can be checked at a glance and a wrong ID stands out. Runtime behaviour must not change.

The guild war panel subscribes six handlers in its setup: RefreshWarTimes, UpdateGuildWarInfo, UpdateGuildWarEncourage, LoadGuildMember, UpdateGuildWarLog and HandlerRankMsg. Each uses a literal ID (2019, 2024, 2025, 2027, 2026, 2042). OnDestroy unsubscribes them in the same order with the same literals. The comment already asks that these be kept in pairs. With raw numbers, that pairing can only be checked by comparing digits, and nothing says that 2042 is the rank list reply. Several other panels in the namespace handle that same reply, and each repeats the 2042 literal.

I will use named members on GameEvent instead: ActivityResetTimes, UpdateGuildWarInfo, GuildWarEncourage, GuildWarMember, GuildWarLog and HandleRankListMsg. Each name must keep exactly the value its literal had. 2026 maps to the log and 2027 to the member list, even though they appear out of numeric order, so I must not shuffle them. The same replacement goes through the other panels and battle code. That covers the rank list panels, interact, chat, kill notify, battle start, hero death conditions and the homeware and main building refreshes. Each pair must be converted together so subscribe and unsubscribe can't drift apart. I keep the names on GameEvent, not on a separate enum, so the call signatures stay int-based and no handler signature has to change.

Some comments still say "event 2042", "event 4016" or "event 4000". They remain correct if the values hold, but they are worth a look. A test, or at least a compile check, should pin each named member to its old number. It should also confirm that every Subscribe in OnEventSetup has a matching Unsubscribe with the same name in OnDestroy.